Restoring a wallet from a seed, mnemonic or Xumm numbers forces every caller to pass a signing algorithm, even when none is stored. The algorithm should be optional so that xrpl.js can infer it. The account-unsubscribe contract should also stop leaving the no-account case undefined. Callers should be able to rely on it with no account subscribed.

Today the interface declares WalletFromSeed, WalletFromMnemonic and WalletFromXumm with a non-nullable string algorithm. The implementation just forwards the value to the JS interop, so the requirement comes only from the signature. Stored wallets may have no algorithm recorded, and a null should let xrpl.js decide. I'll make the parameter a nullable optional string defaulting to null on the interface and the implementation, and document that null means "infer". Overloads would work too, but an optional parameter keeps one method per key type. WalletsService already passes wallet.Algorithm straight through, so it keeps compiling. A test should check that null reaches the interop untouched and that an explicit algorithm still gets there.

UnsubscribeAccount's doc comment says that calling it with nothing subscribed is outside the contract. In the implementation that case currently returns a null Task. I'll trim the comment to say only that the implementation remembers the account from SubscribeAccount. The implementation then returns a completed Task with a null result instead of a null Task, and it clears Account after building the request. A test should await UnsubscribeAccount with no account set and get null without a request going out.